The configurator's form code spreads the config layout across bare numbers: buffer sizes, the device-type byte, the available and unlocked function bytes, the unique ID length, the count of four sections, the range of device bytes kept when defaults are applied, and the length copied after a save. Other parts of the project already name these positions, so the two views can drift apart without anyone noticing. The code should state the layout once, by name, and behave exactly as it does today. The same pass should also remove small redundancies such as `? true : false`.

Today the form reads and writes a config buffer through literal offsets. Both buffers are allocated as 126 bytes. The device type is taken from config[80]. AvailableFunctions and UnlockedFunctions come from config[89] and config[90]. The unique ID is 16 bytes read from UniqueIdIndex. SetDefaultConfig sizes its per-section arrays as 4 and loops four sections. It copies bytes 80 through 90 back from currentConfig. After a save, 110 bytes are block-copied into currentConfig. Elsewhere the project already uses TotalConfigSize, SectionSize, UniqueIdIndex, DeviceFunctionIndex, UnlockCodeIndex, UnlockCodeSize and TrbTabNumber/TrcTabNumber. So each location is described twice, once by name and once by number, and nothing keeps the two in step.

The fix is to express each literal in terms of the layout names. The allocations become TotalConfigSize. The device byte becomes DeviceInfoIndex. The function bytes become DeviceFunctionIndex and the next byte. The unique ID length becomes UniqueIdSize. The section count becomes SectionsNumber. The post-save copy length becomes UnlockCodeIndex. The comments already say the unlock code sits at 110..125, so "everything before the unlock code" is what the 110 means. The preserved device range becomes DeviceInfoIndex up to, but not including, UniqueIdIndex. That matches 80..90 only if the unique ID starts right after that block. I need to confirm this against the constant definitions rather than assume it. The same goes for the function bytes: the interface check elsewhere reads DeviceFunctionIndex - 1, so DeviceFunctionIndex is probably 89, but I'll verify it.

The `deviceType == DeviceType.Trb ? 3 : 3` expressions look odd, since both branches are the same. I don't want to collapse them to a plain 3. The other file already picks between TrbTabNumber and TrcTabNumber for the same purpose, so I'll do that here too, in ConfigToControls and VerifySettingsTimeRange. That keeps the per-device choice visible and lets the counts differ later without hunting for literals. It only preserves current behaviour if both constants are 3, which I still need to check.

The remaining edits are cosmetic. Replacing `(x & MASK) > 0 ? true : false` with the comparison itself changes nothing. The matching CheckState lines stay as they are. Convert.ToInt16 returns a short, which widens to int implicitly, so the explicit cast on the progress bar value is redundant. In the companion files, I'll drop the Int32 casts in enum comparisons. I'll replace String.Copy with a plain assignment, since strings are immutable. I'll name the interface versions with the READ_SMART_TACHO_G2V1/G2V2 constants, and express the unlock-code length check as 2 * UnlockCodeSize.

The main risk is an off-by-one in the ranges. The device-info copy loop uses an exclusive upper bound, and the BlockCopy length works as an exclusive end at UnlockCodeIndex. The unique ID span must still be exactly 16 bytes. Some comments still spell out the old numbers ("Byte 80", "first 110 bytes", "bytes 110..125"). They stay true as long as the constants hold those values, so I'll leave them, though they should be kept in mind if the layout changes.

A test should pin down the byte layout, not just check that it compiles. Take a known buffer with distinct values at every position, run it through ConfigToControls and ControlsToConfig, and compare. Check that a 2 at the device-type byte selects Trb and any other value selects Trc. Check that the function bytes map to AvailableFunctions and UnlockedFunctions. Check that the unique ID string is 32 hex characters. Check that SetDefaultConfig preserves exactly the device block from currentConfig. Check that after a save, currentConfig matches newConfig up to the unlock code and leaves the unlock-code bytes untouched.